The self-test scenario with the scripted graze and two flanking Greydwarfs spawns its targets through a different helper from the one other scenarios rely on. Spawning should go through the same shared path as the other self-tests. That keeps the tests consistent, and one helper can then be maintained.

In this scenario, grazed, idle and last are created with GbSpawn at spot and at two flanking points offset by fwd * 3f and ±up * 2.5f. After a 0.6-second wait, the code checks that all three are non-null before it goes on. Other SelfTest scenarios are being reworked around a shared spawning path. For example, Spawn now takes an array of positions rather than a single one. GbSpawn probably duplicates or diverges from that path, so I'm switching these three calls to RcSpawn with the same name, position and facing arguments.

I keep the positions, the facing vector and the W(0.6f) wait exactly as they are, so the geometry of the test doesn't change. I still need to confirm that RcSpawn exists with a (string, Vector3, Vector3) signature and returns something that converts to bool the way GbSpawn's result did. Otherwise the null guard would silently change meaning. I also need to check whether GbSpawn has other callers, or whether it can now be removed. A run should show that all three Greydwarfs appear, that grazed takes the hit, and that idle and last lose health only when shards reach them.